The Datanorm Hauptsatz 2 record type has misspelled public property names: "Katalogseit" instead of "Katalogseite", and "Reverenznummer" instead of "Referenznummer". They should be spelled correctly so the API reads properly and consumers are not stuck with typos.

The Satz class for Hauptsatz 2 exposes Katalogseit, ReverenznummerErstellerKürzel and Reverenznummer. The parser fills them from tValues[5], tValues[14] and tValues[15], each guarded by a check that tValues.Length is large enough. The names are just spelling mistakes for the German words Katalogseite and Referenznummer. I want to rename the properties themselves rather than add correctly spelled aliases next to the old ones. Aliases would leave the typos in the public surface and give two names for the same thing.

The rename has to happen in the Satz class and in the parser's assignments together, or the build breaks. Any other code, tests or serialized output that uses the old names probably needs a look too. Renaming changes names that serializers or mappers may depend on, so callers must be told. Field indices and length guards stay the same, so a parser test should confirm that fields 5, 14 and 15 still end up in the renamed properties.